The Camera menu's fields have misleading names. The item that opens camera properties is called plain `cameraMenuItem`, which is easily confused with the parent `cameraMenuItem2`. The item that opens the edit-camera dialog is called `cameraControlMenuItem`. I want each name to say what the item does, so the enabling code is readable, with no change in behaviour.

Right now the enabling logic (the null, IP-camera and capture-state branches here, plus `UpdateCaptureMenus`, the no-camera fallback and the `Cameras.Any()` line elsewhere) toggles `cameraMenuItem` and `cameraControlMenuItem`. The designer wires the first to `OnCameraPropertiesClick` and the second to `OnEditCameraClick`, so the names don't match the handlers. `cameraMenuItem` also sits next to `cameraMenuItem2`, the parent drop-down, and that makes it hard to tell which one is being enabled. I'll rename them to `cameraPropertiesMenuItem` and `editCameraMenuItem`, following the handler names.

This has to be a pure rename. Every assignment keeps its existing conditions, and the designer keeps the same drop-down order and the same click handlers. I'll leave the `Name` strings "twoToolStripMenuItem" and "eightToolStripMenuItem" as they are, because `ApplyResources` looks up text and layout by those keys. Renaming them would also mean editing the resource files. The field declarations, the designer instantiation, the `AddRange` list and the event wiring all need to change together, or the build breaks, and the comments that mention the old names should change with them. A check should confirm that each item is still enabled in the same cases as before and still opens the same dialog.